Building document observations for a transaction currently uses only the tax item, the transaction type and the general note. The procedure that builds them cannot tell which transaction it is working on. It needs the transaction's identifier so that observations can be tied to, or drawn from, that specific transaction.

Right now, after the item loop, this procedure calls obterobservacoesdocumento with AV18WsTaxasItem, AV42TransacaoTipo, the ref note AV24DocumentoObservacao, and two outs: the fiscal observations and AV37SDTRetornoObservacao. Only the last loop item reaches that call. With an empty item list, that item is the fresh object created in initialize. Nothing about the transaction itself goes to the callee, even though AV41TransacaoId is available here. I'm adding a long aP5_TransacaoId to execute, executeUdp and executeSubmit, and storing it in AV22TransacaoId. This call site then passes AV41TransacaoId.

I'm adding the new parameter at the end rather than replacing AV18WsTaxasItem, because the tax item still drives the existing observation text. Every other caller of obterobservacoesdocumento will stop compiling until it passes an id, so I still need to check them all. I also need to make sure AV41TransacaoId is already set before this point. A test should confirm that the callee receives the right id. It should also show that when the callee reports not ok, AV39SDTRetornoTrn.gxTpr_Ok still follows AV37SDTRetornoObservacao.gxTpr_Ok.